When I pick a hotbar slot with the number keys 1 through 8, the selected item changes, but the on-screen highlight stays on the old slot. The highlight should move to the chosen slot at once, so the player can see what is in hand without guessing.

In the key handling of HotbarInventoryManager, each of Alpha1 through Alpha8 sets indexPointer to a fixed slot (Alpha1 maps to 7, counting down to Alpha8 mapping to 0) and then calls Render(). Render() probably redraws the slot contents but not the selection marker, and that marker is drawn by a separate RenderHighlight(). The number-key paths never call RenderHighlight(), so the pointer moves while the highlight keeps showing the old slot. Other selection paths, such as scrolling, probably already call it, which is likely why only the keys look broken; I still need to check those paths.

The smallest fix is to call RenderHighlight() right after Render() in each of the eight branches. I could instead fold the highlight into Render() itself, but that changes every other caller of Render() and might draw the highlight twice or at the wrong moment. The slot mapping stays as it is. A test should press each number key and check that the highlight lands on the slot matching the new indexPointer, including 0 and 7.